When the detailing run is stopped partway (the log trace check reports a stop at the start of a later member group), everything already detailed is lost. This covers main columns and any groups done after them. The open transaction is simply dropped. A stop at the intermediate column, girder, beam or brace stage should keep the members already detailed, so a user does not lose long-running work.

The method runs the detail work in stages inside one transaction, `tran`, held by a using block: main columns, then intermediate columns, girders, small beams and braces. Before each stage it calls LogTraceDateAndMemory with a Japanese stage header. If that returns false, the method returns 0 at once. Nothing commits `tran` on that path, so the using block's dispose ends it, and that probably rolls back everything. At the first stop that loses nothing, because no detail work has happened yet. At any later stop, the work from the earlier stages is discarded.

My fix is to call `tran.Commit()` just before `return 0` at the four later stop points, and to leave the first stop as it is. I am not restructuring around a finally block or a single exit. A commit there would also run on exception paths, where a rollback is probably still wanted. The return value stays 0 in every case. I also want to extend the comment so it says the later stops commit partial results. I still need to check that nothing after each stop point expects the transaction to still be open, and whether stops can happen inside the stage loops. A test should force a stop at, say, the girder stage, and then check that the column and intermediate column details remain. A stop at the first stage should still leave the model unchanged.